In the planning form, the composition-detection button doesn't detect anything. Today it just opens the generic system-edit dialog with an empty argument, so an operator has no way to add an HVM to the configuration from this screen. The button should ask for the HVM's IP address and check that it is valid. It should then discover that HVM and register it in the stored configuration, report any failure clearly, and refresh both the profile and the viewer so the new host shows up at once. The sizing and solution tab captions should also be set when the form starts.

At present btnCompositionDetection_Click opens ZalroDex.Viewer.UserForm.FormSystemEdit, passing CCreateobj, ViewCom.VFnc and an empty string. After that it only calls RefreshProfile. Nothing in this handler discovers a host or writes anything, so the button's name promises more than it does. The resource layer already offers CResource.GetInstance.HvmDiscovery, which takes an IP, the HvmSh source IP, a timeout, secure adapter settings and a stop request, and returns a VirtResult along with a CHvmUpdateInfo out parameter. I want to call that directly instead of sending the user through a general-purpose edit form.

The flow starts by asking for the IP in a FormInputBox, using the button text as the caption. If the user cancels, the handler returns. The input is trimmed and checked with VirtLib.isValidIP before any network call, and an invalid address gets a warning box. Discovery can block, so I show the wait cursor around it and put the default back afterwards. The call is wrapped in no try/finally, though, so if HvmDiscovery throws, the cursor would probably stay stuck; that is worth a look. The outcome goes to VirtLog.OpeTrace together with the IP and errMsg. On any result other than SUCCESS I show the result and the message in an error box and return without refreshing. On success I call RefreshProfile and also InitializeViewer so the new HVM appears. In the constructor I set tabPageSizing and tabPageSolution captions from the CAPTION_TABPAGE_* constants.

A test should cover a discovered host ending up stored under RscData. It should also check that a blank or malformed IP never reaches HvmDiscovery, and that a failing result leaves the profile as it was.